A form that wants its own ribbon groups must first build a full contextual tab group and tab by hand, then set it as its ContextualTabGroupSource. This is heavy for the common case where a form only needs a few groups on a single tab. Forms should be able to declare their ribbon groups directly in XAML, as a ToolBarGroups property element, and have them appear in the ribbon.

Today the form exposes ContextualTabGroupSource and nothing simpler. To get a ribbon group, a form author has to build a ToolBarContextualTabGroupAction, add a ToolBarTabAction to its Tabs, and put the groups in that tab's Groups. I want a collection property that XAML can fill as a property element. That means a get-only ObservableCollection<ToolBarGroupAction>, created lazily, so the XAML parser calls Add on it. I listen to CollectionChanged and forward each new group into Tabs[0].Groups of the source. If there is no source, I create one holding a single tab. If the source exists but has no tabs, I add one. An author who already set a ContextualTabGroupSource keeps it, and the declared groups land on its first tab.

There are edge cases. When e.NewItems is null, as on Reset or Remove, I return early, so removing an item from ToolBarGroups does not remove it from the tab. That is acceptable for XAML declaration, but it is worth stating. The order between setting ContextualTabGroupSource and filling ToolBarGroups matters. If the source is assigned after the groups, it replaces the auto-created one, and the groups already forwarded probably drop off the ribbon. Tests should cover three cases: the groups alone create one tab holding them in order, an existing source with tabs receives them on its first tab, and an existing source without tabs gets a new tab.